Several scripts use throwaway local variable names such as `asd`, `derp` and `derps`, which hide what the values are. Rename them to names that describe their contents, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the loop that fills the flag shop's icons, a local named `asd` holds the `Path` of the current flag, taken at index currentPageIndex * Icons.Length + i. That path is passed as both arguments to `UtilityFunctions.GetAsset<Sprite>`. The name says nothing about the value, so I am renaming it `iconPath`, which matches what it stores and how it is used. In AllyHealth's `SinkShip`, `derp` becomes `allyShip` and `derps` becomes `fireables` for the same reason. Other files have similar names and are being cleaned up in the same pass.

This is a pure rename. The expressions, the null check, the bounds condition (i < displayedFlagsCount && i < count) and the Purchase/Owned lookups all stay untouched. I am not restructuring anything else, such as the repeated `GetComponent<AllyShip>()` call, because this pass changes names only. No new test is needed. The existing shop display and ally sinking should still compile and behave the same way, and that is what to confirm.